The task settings view model no longer matches the shared enumerations it depends on. It still uses the old analysis-type names (CreepAnalysis, DynamicAnalysis, TransportAnalysis, StaticAnalysis) and the old calculator names (ExternalAtena, Portable, Console), so it fails to build. The wanted outcome is a view model that uses the current names: Static, Dynamic, Transport and Creep for analysis types, and AtenaStudio, AtenaWin, AtenaConsole and AtenaCloud for calculators. Behaviour must stay the same: the same panels show for the same analysis type, and the same calculators get a calculate-in path and executable name.

This view model branches on `PreProject.Instance.AnalysisType` in many places. It uses it for the creep visibility properties, for the settings header text ("Dynamic Settings", "Transport Settings", "Creep Settings"), and for when regressions are loaded and when their `RelayCommand`s are created. It is also used in the step-increment logic, which skips the pre-step increment when `HasHorizontalAxisStepUnit` is set for a static run. It branches on `Calculator` as well, to hide the calculate-in controls for the remote calculator and to choose the executable and display names. All of these refer to enum members under names that the shared types no longer use, so this file cannot compile.

This is a naming mismatch and not a logic fault. The analysis types are now `Static`, `Dynamic`, `Transport` and `Creep`. That naming is also what the module mapping in the commands code now uses, where it maps to `AtenaModule.Statics`, `Dynamics`, `Transport` and `Creep`. The calculators are now `AtenaStudio`, `AtenaWin`, `AtenaConsole` and `AtenaCloud`. Each old name has an obvious counterpart, so I will map them one to one. `CreepAnalysis` becomes `Creep`, `DynamicAnalysis` becomes `Dynamic`, `TransportAnalysis` becomes `Transport` and `StaticAnalysis` becomes `Static`. `ExternalAtena` becomes `AtenaCloud`, `Portable` becomes `AtenaWin` and `Console` becomes `AtenaConsole`.

I considered adding aliases or a compatibility shim on the enums so the old names keep working. I am not doing that. Other view models and commands are moving to the new names at the same time, so keeping both sets would leave two spellings for one meaning and invite drift. Renaming the references directly keeps the conditions exactly as they are. Every `!=`, `==` and `case` keeps its structure; only the member it names changes.

There are a few edge cases. `AvailableCalculatorEnums` is built by passing one member to `HelperFunctions.GetValuesOfEnum`. Only that member's type matters, so switching from `Portable` to `AtenaWin` leaves the list unchanged. The comment beside it still says "Portable" and would read better if reworded. In `ManualCalculateInPath`, the remote calculator still returns `string.Empty` before the name switch runs. The executable names stay `AtenaStudio`, `AtenaWin64` and `AtenaConsole64`, and the display names stay "ATENA Studio", "AtenaWin" and "ATENA Console". The comment in the command setup warns that the regression commands are null outside dynamic runs. That guard must keep checking `Dynamic`, or `RaiseCanExecuteChanged` would fail on the null commands.

Outside this file, the same renaming has to happen everywhere the old members appear. That includes the transport visibility in the base view model, the task-settings user-control switch, and the INP writer's transient and execute-pass branches. It also includes the geometry button visibilities that now use `SpaceType.Atena2D`/`Atena3D`, and the `MessageDisplayType` arguments. Since the whole solution has to build, a full build will catch any reference I miss. The user-control switch in the commands code still needs a careful look, because it now repeats `case AnalysisType.Static` three times and will not compile.

Tests should pin down behaviour per enum value. For each analysis type I will check the creep visibility properties, the settings header string, and whether regressions are loaded and regression commands created. I will also check that the pre-step increment is skipped only for `Static` with a horizontal step unit. For each calculator I will check that the calculate-in visibility is collapsed only for `AtenaCloud`, that the manual path is empty for `AtenaCloud`, and that the executable and display names map as listed above.